Quest lookups and quest loading read and write slot 0 of `_allDatas` directly, while `AddDataInfo` stores data by the enum value. The two only agree while `eDataInfoType.Quest` happens to equal 0, so renumbering or reordering the enum would silently split quest data. Quest data should be found wherever its enum value says it lives.

`AddDataInfo` stores entries in `_allDatas` indexed by the `eDataInfoType` value. The two quest finders iterate `this._allDatas[0]`, and the loader calls `_allDatas[0].TryAdd`. All three hard-code slot 0. The doc comment on `AddDataInfo` even warns that Quest must map to 0 for both paths to see the same data. That hidden coupling is the bug waiting to happen. I'll replace the literal with `(int)eDataInfoType.Quest` in the finders and the loader, so every path derives the index the same way. Then I'll trim the comment, since the constraint it describes no longer holds.

Edge case: `_allDatas` is declared with length 1. If Quest ever takes a value other than 0, this indexing would go out of range. Before anyone renumbers the enum, the array sizing needs a look, and it should probably be tied to the enum's size. A test should add a quest through `AddDataInfo`, then confirm the finders return it and that loading a quest list populates the same dictionary.